The main window cannot log anything without crashing. Every coded log call goes through helpers that only throw NotImplementedException. FlushWorkingSet and CkbMemAvail log unconditionally, so they fail on every call. With logging active, resizing the MDI area fails too. Closing the window fails before RecentFileListSave and EndProgram run. An application fault also fails in the act of being recorded. The log codes and close-reason values have no fixed numbers, so a log could not be decoded even if it were written. Logging must work, never break the code that calls it, and use stable, distinct codes.

Every logging call in this window goes through LogUtil.LogEntryCoded. The partial LogUtil class that backs these calls only has placeholders. The overloads for one, two and three object arguments, and the one taking (object, string, int, int), all throw NotImplementedException. The codes they receive (C_MDI_UPDATESIZE, CLOSING_EVENT, FLUSH_WORKING_SET_EVENT, C_MEMORY_EVENT, TMEMORY_EVENT, C_APP_ERR, C_MEMORY_CheckEvent, WM_CLOSE_Inform, WM_CLOSE_EndProg) are settable object properties with no value. The CLOSEREASON_* values and the LOGFLAGS_* flags are settable int properties that nothing initialises. So FlushWorkingSet and CkbMemAvail throw on their first line. The MDI resize path throws whenever Profile.IsLoggingActive() is true. The closing handler throws before it sets the close flag. The form-closed override throws before Visible = false, RecentFileListSave and EndProgram.

I plan to route these calls to LogUtil1.LogEntryCoded, which is probably the working logger; I still need to check its overloads. The other form files move their LogControlClick and Localize/RegUtilAs calls the same way. I am not filling in the LogUtil stub bodies, because that would put a second logging implementation next to the real one. The LogUtil class keeps only the identifiers as public const int. That gives fixed numbers: codes 225 to 230 for the events, 0 to 5 for the close reasons, 1 and 2 for the two close steps, and 0x00002000 and 0 for the LogDllVersion folder flags. Constants cannot be reassigned at run time, and a log reader can rely on them.

Some call sites need care. OnFormClosed passes e.CloseReason, an enum, rather than the mapped CLOSEREASON_* int. It logs it twice, once on entry and once before EndProgram, so that a log holding only the first entry shows shutdown stopped in between. Both entries now share CLOSING_EVENT and differ only by WM_CLOSE_Inform versus WM_CLOSE_EndProg. The closing handler instead passes the mapped ILog, and the default branch gives CLOSEREASON_otherReason. CkbMemAvail always logs the check event, but logs TMEMORY_EVENT with the string and two ints only when g.HSnd is non-null. So LogUtil1 needs an overload matching (int, string, int, int). The fault path passes 15213 and eFault.ToString() as its extra arguments.

C_MEMORY_CheckEvent and the WM_CLOSE_* values are parameters, not event codes. They can overlap numerically with the close reasons without conflict, but the six event codes must stay distinct from each other. Once the identifiers are constants, every other use of them across the project has to compile. Any code that assigned to the old properties would now fail and needs a look. The LOGFLAGS_* users probably sit in startup code I have not checked yet.

A test should call FlushWorkingSet and CkbMemAvail and confirm they return without throwing, both with and without g.HSnd. With logging active, it should resize the MDI area. Closing the window should reach RecentFileListSave and EndProgram. The test should also pin down that the log records code 226 with the expected reason and step values, and that the event codes keep their numbers.